The case view models select tabs with bare integers (TabIndex = 0 through 10) in many places. Nothing ties those numbers to the tabs they mean, and one comment already names the wrong tab ("only Docs tab" next to the Parties index). Tab selection and the checks against the current tab should refer to tabs by name, so a reader sees which tab is meant and mismatches are harder to make.

In this method the chain of visibility checks (PartiesTabVisible, DocumentsTabVisible, and so on up to ClaimsTabVisible) falls through to the first visible tab and assigns a hard-coded TabIndex from 0 to 10. The comment above it already says these indexes must match the TabIndexEnum values and the tab order in the view. So the enum exists, but the code ignores it and repeats the numbers by hand. Other view models do the same in their Tab1–Tab11 commands, the scan guard (TabIndex == 2), the party lookup guards (TabIndex == 1), CreateClaimCheckRequest (TabIndex = 8), and the OCR handlers (TabIndex = 0). One guard's comment says "only Docs tab" while it checks index 1, which is Parties. That is the kind of drift bare numbers invite.

I'll replace each literal with a cast of the matching member: General, Partys, Documents, Notes, DR513, Tasks, Fees, Receipts, CheckRequest, Ledger, Claims. I'm keeping TabIndex an int rather than retyping the property, because the view probably binds it to the TabControl's SelectedIndex and I don't want to touch bindings. The mapping has to reproduce today's numbers exactly. I still need to confirm that each enum member's value equals the old literal, so behaviour doesn't change. The misnamed comment gets corrected to say Parties. A test should pin each visibility combination to the expected first-visible enum value, and check that the enum order matches the tab order in the view.